The equality check on this class compares IncomingReplicationStatusReportFilter by forcing both sides through a string conversion, unlike its sibling fields. Two instances should compare this filter by its own value semantics, so equality stays consistent and correct when the filter is empty or null.

Right now Equals casts both IncomingReplicationStatusReportFilter values to string and compares the results. Every other member in the chain, such as ReportReplicationWarningsAfterFrames and the delta and view-distance fields, is compared directly with ==, and FragmentationDebug goes through object.Equals. The filter's type is probably a string-like wrapper. If the related files give it its own value-based equality, the explicit casts are redundant, and they tie Equals to a conversion whose behaviour with null I would rather not depend on. Comparing the fields directly with == lets the type decide equality in one place. I still need to confirm that the operator exists and compares by text rather than by reference.

The comment above still says the filter is compared through its string conversion, so I should reword it. A test should pin down three things. Two instances whose filters hold identical text in distinct objects must be equal. Different text must be unequal. Null or empty on one or both sides must not throw and must give the expected result.